An interval column driven by a saved query misbehaves around images. With images hidden, its text field (for example soil names) can lose its column. With images shown from a field the query does not select, the intervals may not come back. Both cases should just return the intervals with their columns intact.

After ExecuteQuery, the current condition mixes && and || without parentheses. The "something is wrong with the image entity" renaming therefore runs in two cases. One is when the image is visible, no list field exists and ImageEntity is set. The other is whenever a list field has ListStyle.None, even with ImageIsVisible false. That second branch is how a hidden image with a plain field like soil_type gets its column renamed away, which also hits the TextEntity. The first branch never checks that ImageEntity is actually a column in the result. So an image field the query does not select probably makes the renaming fail, or at least goes wrong, instead of yielding intervals.

I'm regrouping the condition so it needs three things. The image must be visible, ImageEntity must be non-blank, and result.Columns must contain it. The list-field test (null or ListStyle.None) then applies under those. A test should show that soil_type survives with images hidden, and that two rows come back when the image field is "rock" and not in the query.